When the cash desk builds an order line for a product that has add-on products, it has to decide which add-ons to attach. A brand-new line should come with the add-ons the catalog marks as recommended, but not the optional ones. A line rebuilt from an existing order item must keep only the add-ons that item actually holds. Otherwise a rebuilt line could quietly gain a recommended add-on the customer never had and be charged for it. This rule has no test yet, so it needs coverage that pins both cases down.

VintageOposOrderItemDataProvider is built either with a null order item, for a fresh line, or with an existing OrderItem, when a line is reconstructed. The provider exposes IsAdditionalProductIncluded, which answers whether a given AdditionalProductItem belongs on the line for a product. I expect the rule already works as intended: recommend by default on new lines, defer to the held item on rebuilt ones. Nothing guards it, though, and a change that drops the null check, or lets the usage type win over the existing item, would go unnoticed until a receipt showed an extra keycard.

I will add a test to OrderItemDataProviderTests rather than touch the provider. It uses the fixture catalog: the day pass as the main product and a second product, the keycard day pass, as the add-on. That needs another fixed Guid beside DayPassId. I wrap the keycard in two AdditionalProductItem instances with quantity one, one Recommended and one Optional. For the rebuilt case I need a real order item without add-ons. I set the manager's OrderItemDataProvider to the pre-order provider with the Child and Standard categories, as the neighbouring test does, then call AddOrderItem on a fresh order for the day pass. Whether AddOrderItem leaves add-ons off in that setup probably needs a check. The flags passed suggest it does.

The test should assert three things. A new line includes the recommended add-on. A new line does not include the optional one. The rebuilt line does not include the recommended one, because the item it came from holds none. The Optional case on the rebuilt line adds little, so I leave it out. Each provider gets an empty contact dictionary, and the new settings instance is shared.